The network interface can leave callers stuck or misinformed. A request whose reply never arrives waits forever. A send that fails on the socket still looks like success. A successful send does not report how many bytes went out. A TCP peer that disconnects is not noticed. A UDP socket stops receiving after one socket error. Disposing the object leaves the port open. I want a missing reply to end as a timeout, using the caller's timeout when one is given. Send results and failures should be reported truthfully, disconnects should surface, UDP should keep listening, and disposal should close the port.

Both send-and-receive overloads arm the receive state in the same way. They set _mBytesToReceive, zero _mBytesReceivedUntilNow and clear mTimeout, but nothing ever sets mTimeout again. If the reply is lost, the request never ends. The overload that takes iTimeout copies the other's sequence and ignores the value completely. All three send paths call SendDataPacket and log "ended", but none assigns iRet to the sent count, so the caller never learns that the bytes went out. Inside SendDataPacket, a SocketException is written to the network log and the loop moves on to the next packet. The outer catch that its comment describes therefore never sees a socket failure, and the send is reported as finished.

On the receive side, ReceiveCallback calls EndReceive, copies numBytesRead bytes and starts a new receive. On TCP, zero bytes means the peer has closed, yet the code treats it like an empty delivery and keeps receiving on a dead connection. When a SocketException reaches that callback, it is only logged, and no receive is started again. For UDP this is wrong, because a socket error such as a reset reported for an earlier datagram leaves the socket usable, but listening stops for good. Dispose never closes an open port either.

For the timeout I will reuse the existing timerTimeout and TimeoutCallbackFunc, starting a one-shot System.Threading.Timer when each request is armed. It will use _comTimeout in the default overload and iTimeout in the other. I prefer this to counting ticks the way the stream-polling sibling class does, because this class is callback-driven and has no periodic tick to count on. That sibling class is getting a matching fix: it gains a per-request _ReplyTimeout and a read buffer that survives across ticks. There is one unit mismatch to check. The sibling counts iTimeout in ticks of about 5 ms, while a Threading.Timer reads it as milliseconds, so callers passing iTimeout to both classes need a look. I also need to confirm that TimeoutCallbackFunc disposes the timer it fires. Otherwise each request leaves a timer behind, and a fast reply may still see a stale timeout fire later.

In SendDataPacket I will keep the log entry and then rethrow, so the error reaches the caller's catch. iRet is set only after SendDataPacket returns, which means a failed send keeps whatever iRet held before. If the failure hits a send-and-receive request, the timer that has already been started will end the outstanding request as a timeout, and that is acceptable. The generic catch after the SocketException handler stays as it is.

In ReceiveCallback, a TCP read of zero bytes will throw an IOException reading "Disconnected". That skips the copy and the re-arm, and it should land in the generic catch, which probably logs and stops receiving. I still need to check what that catch does. Only for UDP will the SocketException branch restart BeginReceive with a fresh 1024-byte buffer and the same callback. TCP is left alone, since its socket errors usually mean the connection is gone. Dispose(true) will call ClosePort when _IsOpen is true, before base.Dispose and before _seTimer is nulled.

Tests should cover the following. A request with no reply ends with mTimeout set after _comTimeout, or after the given iTimeout in the other overload. Each send path returns iBytesToSend on success. A socket failure during a send reaches the caller instead of being reported as success. A TCP peer closing stops the receive loop instead of looping on empty reads. A UDP socket keeps delivering datagrams after a SocketException in the callback. Disposing an open instance closes the port.